The AD7609 transfer-function code is hard to follow because several names say the opposite of what they hold. The second-order RC filter fields are named "Linear" and "Quadratic", but the "Linear" one is the s² coefficient and the "Quadratic" one is the s coefficient. In the phase-response routine, lists and a variable named after the analog-filter phase, the PGA phase and phase delay actually hold the total phase response and the time delay. Please rename them so each name matches its contents. Computed outputs must stay exactly the same, and naming should be kept consistent with the other AD760x parts.

Right now CalculateCoefficients sets two second-order fields for filter order 2. The field secondOrderRcConstantLinear gets 4·C1·C2·R1·R2, which multiplies ω² in the denominator 1 − ω²·a + jω·b. The field secondOrderRcConstantQuadratic gets 2·R1·C1 + 2·R1·C2 + 2·R2·C2, which multiplies jω. So the names are backwards from the polynomial degree of their terms. The comment next to them even has to explain that these are "the ω² and ω coefficients … 1 − ω²·linear + jω·quadratic". In the gain code, the imaginary term is annotated "quadratic omega", but it is linear in ω. Anyone checking this against a datasheet or a MATLAB derivation has to untangle the names first.

GetFullPhaseResponse has the same problem. The list analogFilterPhase is filled with finalAnalogFilter + finalPga, which is the total phase. The list pgaPhase is filled with −phase/(2πf) + t/2, which is a time delay. These lists end up in output.PhaseDelay and output.TimeDelay, so the output property names already say what they really are. The local phaseDelay holds seconds, not radians. Nothing here is numerically wrong. It is purely a readability defect, but it is an easy one to trip on.

I could simply swap the two field names, so "Quadratic" would hold the ω² term. But "linear" and "quadratic" are still ambiguous: relative to ω, relative to s, or relative to the RC products, which are themselves products of two components. Naming by the power of s, as secondOrderRcS2Coefficient and secondOrderRcS1Coefficient, ties each field to a term of the Laplace-domain denominator and cannot be misread. For the phase routine I name things after what they contain: phaseResponse, timeDelayList and timeDelay. These line up with output.PhaseDelay and output.TimeDelay. I will rewrite the second-order comment in terms of s2Coefficient and s1Coefficient, and drop the "quadratic omega" remark from the gain calculation.

This must not change behavior. Every read and write of the fields keeps the same expression: the gain uses (1 − ω²·S2)² + (ω·S1)², and the phase takes atan of −ω·S1 over 1 − ω²·S2, with the existing π correction past resonance. One detail: at the input frequency, timeDelay briefly holds −phase/(2πf) before t/2 is added when it is assigned to TimeDelayAtInputFrequency. That is the same two-step arithmetic as today, so I leave it as is. Filter orders 0 and 1 still zero both second-order fields, and firstOrderRcConstant is untouched.

The AD7608, AD7606C_16 and AD7606C_18 implementations declare the same pair of fields with the same misleading names, and they should get the identical rename so the parts read consistently. While doing that, I will also fix similarly confusing locals there, such as the oversampling-span variable and the log-frequency loop counter. Any other part implementations that share this pattern probably need the same treatment, and I still need to search for the old field names to make sure nothing else refers to them. The fields are private, so a compile error would catch stragglers within each class.

For tests, the key property is that the outputs are unchanged. A test should run the AD7609 model with filter order 2 and known R1, R2, C1 and C2 values. It should check the gain and the phase at a few frequencies, including one above resonance where the denominator goes negative. It should also check PhaseDelayAtInputFrequency and TimeDelayAtInputFrequency against values captured before the rename. A simple check that the TimeDelay list equals −phase/(2πf) + t/2 for each PhaseDelay entry would also pin down that the two lists were not swapped.